The view tests carry codes like J14, J17 and J18 in the class summary and at the front of their method names. These codes refer to an outside numbering scheme and mean nothing to a reader of the test suite. The codes should be dropped so that each test name reads as a plain sentence describing the behaviour it checks. Test output then says what each test covers by itself.

ViewTests has three facts: the camera one, the tap-and-hold info one and the player-list one. Each method name starts with a code such as J14_, and the class summary lists the codes in brackets next to the features. The codes tie the names to some outside numbering that readers of the suite do not have. The rest of each name already describes the behaviour, so the prefix adds nothing. I will strip the prefix and capitalise the first remaining word so each name still reads as a sentence, for example The_camera_starts_..., A_held_piece_..., The_player_list_.... I will also remove the bracketed codes from the summary and keep its wording otherwise. I am not renumbering or adding a separate trait, because that would keep the opaque scheme alive.

Only names and a comment change, so the test bodies and what they assert stay as they are. Although the changes stay in this one file, I need to check the other test classes for the same kind of prefix and treat them the same way. I also need to search for any filter, script or document that selects tests by the old J-names, because a rename would quietly break it. No new test is needed. The existing facts only need to be found and to pass under their new names.